Two problems with map requests. Assigning null to the Path property while the Bing provider is selected throws a NullReferenceException, when it should just clear the path. And DownloadMap hangs forever if the URL is empty. It should return promptly with no stream instead of blocking the caller.

The Path setter checks whether value.Route is a GeoRouteResult whenever ServiceProvider is Bing. With a null value, that dereference throws before the ArgumentException check can run. The existing comment even records this. I want null to mean "clear the path", so I'll add a null guard to the condition and update the comment. The check still uses the provider at the time the path is set. A later provider change still skips it, which I'm not touching here.

DownloadMap creates a GeoRequestSyncState, calls DownloadMapAsync, then waits on WaitForCompletion. The comment says that with an empty URL the async method starts nothing, so nothing ever signals the state and the wait never ends. My guard treats a null return from DownloadMapAsync as "nothing started" and returns null. That assumption needs a look in DownloadMapAsync to confirm it actually returns null in that case.

Tests should cover three things: setting Path to null under Bing doesn't throw, a non-GeoRouteResult route still throws ArgumentException, and DownloadMap returns null rather than blocking when the URL is empty.